When the colour-temperature dialog is opened for a DALI group instead of a single address, devices whose type is above 13 go wrong. The slider shows the wrong stored value, and the dialog can fail because it reads address data that does not exist for a group. Group editing should work the same way address editing does.

In the group branch, the code sets sbCT from GroupInfoTmp.bytColorTemp no matter what the device type is. For devices with DALITmp.bytCurrentDeviceType above 13, the group's colour value is probably kept in bytAryColor as two bytes, high byte first. So I plan to read sbCT as bytAryColor[0] * 256 + bytAryColor[1] when the type is above 13 and the array is non-null, and otherwise fall back to bytColorTemp. The null check covers groups whose array was never filled in.

The second fault is in the DeviceType > 13 visibility block and in the handler that checks lbTmp. Both dereference AddressInfoTmp.bytCurrentColorLightType directly, yet in the group path AddressInfoTmp is probably null. For the visibility block I treat a null AddressInfoTmp like a non-xy, non-RGBWAF type, meaning neither 0x10 nor 0x80, so the CCT labels get their normal visibility. In the handler I skip the colour-light-type branch when it is null. I am not adding a group-level light type, because there is nothing here to read one from. A test should open the dialog for a type-above-13 group and check that it raises no exception and that the slider shows the two-byte value.